When the live presence panel is initialized while its GameObject is inactive, the live leaderboard never starts updating once the panel is shown. Also, an emote arriving before any presence entries exist can throw. The panel should update reliably and tolerate early emotes.

Right now the LivePresenceUI update loop, the UpdateLivePresence coroutine, appears to be started only from Initalize. Unity refuses to start a coroutine on an inactive GameObject, so if Initalize runs while the panel is hidden, no loop ever runs. Deactivating the object also stops its coroutines, so re-enabling would leave the panel stale too. I plan to restart the loop in OnEnable, guarded on pubsubManager being set. That way it only runs after Initalize has wired the managers. I stop any existing updateCoroutine first so a fresh start never doubles the loop. I probably need to check that Initalize itself doesn't also start one while active; in that case OnEnable would just restart it, which is harmless.

Separately, the emote handler iterates entries by player name. If an emote arrives before entries is populated, the loop hits null, so I'll return early. Tests should cover: initialize while inactive, then activate, and the leaderboard updates; toggling active repeatedly leaves a single loop; and an emote with null entries throws nothing.